The history statistics window for a monthly data file shows nothing useful. The day list stays empty, the chart draws no curves, and the per-channel maximum and minimum labels keep their "----" placeholders. The legend also labels the third curve "通道2" where it should say "通道3". Opening a month file should list every day that has readings. It should show each of the four channels' highest and lowest value for the month, with the time each value first occurred. Selecting a day should plot that day's readings per channel. Days with no data should leave the placeholders as they are.

Right now the form is a shell. `InitListView`, `InitChart` and `UpdataUi` have empty bodies. `UpdataChart` only marshals itself onto the UI thread with `BeginInvoke` and then does nothing. The `listView_Time_SelectedIndexChanged` handler scrolls the chosen item into view and stops there. The month file at `_dataPaht` holds a `SysData` table with `Channel`, `Value` and `Time`, and none of that data reaches the screen. The designer code has a separate slip: `series3.LegendText` reads "通道2", so the legend shows two curves with the same name.

I'd rather let SQLite do the grouping and ordering than load the whole table and scan it in C#. For the day list I can select `DISTINCT date(Time)` ordered by day and add each value as a list item. For the extremes, each channel needs two tiny queries: `ORDER BY Value DESC, Time LIMIT 1` for the maximum and `ASC` for the minimum. The secondary sort on `Time` gives me "first occurrence" when a value repeats, for example a 520 on two different days. Putting the four groups of labels in a 4×4 array keeps `UpdataUi` to a short loop around one `ShowExtreme` helper. The channel is passed as a parameter. The sort direction is one of two fixed strings, so it is joined into the SQL text. If a channel has no rows, the helper returns early and the label keeps "----". The empty-file case relies on exactly that.

For the chart, choosing a day runs a query on `date(Time) = @p0` ordered by time and hands the resulting table to `UpdataChart`. That method first clears every series, so points from the previous day don't pile up. Then it drops each row into `chart1.Series[Channel - 1]`, which assumes Series1 through Series4 correspond to channels 1 through 4. I'll note that assumption in a comment. A channel absent from the selected day ends up with an empty series, not stale points. In `InitChart`, I add a legend named "Legend1" docked to "ChartArea1", because the series name "Legend1" as their legend. Since the chart covers a single day, I set the X axis label format to "HH:mm".

Two other things change with this. The legend text for series3 becomes "通道3". The `System`, `System.Data` and `SOLMEVIA.Core` usings come in for `Convert`, `DataRow` and `SqliteHelper`. I still need to check where the initial selection of a day happens once the list is filled. It is probably already somewhere else in the form, and I'll confirm it triggers the chart update.

A test should build a small month file and open the form on it. It should check that a repeated maximum reports its earliest time, formatted as "yyyy-MM-dd HH:mm:ss". It should check that a channel with no readings keeps "----" and that the day list has one entry per distinct date, in order. It should also check that selecting a different day replaces the series points per channel instead of adding to them. A second case with an empty file should show no days and keep all the placeholders.